The filter group dialog misbehaves when no existing group is loaded, for example while the group combo box shows the "enter new filter group" placeholder. Opening or switching in that state should leave the dialog usable without errors and should not treat the placeholder as a real group.

The method that fills the dialog loads the selected filters inside a guarded block. It then copies theGroup.ActiveFalse and theGroup.AndCombine into checkActiveFalse, rBAnd and rBOr after that block closes. When the guard fails, probably because no group exists yet, those reads still happen and most likely throw on a null group. I want to move the three assignments inside the same block, so they only run when a group is actually there. I would rather not add defaults for that case. I need to check that the designer's initial states for the checkbox and radio buttons are sensible when no group is loaded.

In the cBGroups handler, the code already returns early when the text matches previousGroupName. It does not handle cBGroups.Text being the EnterNewFilterGroup resource string, so the placeholder is treated as a group name. I want one more early return for that value, and I will compare against the resource itself rather than a literal so the check holds in every localisation. Tests should cover opening the dialog with no group and selecting the placeholder entry. In both cases there should be no exception and no attempt to load or switch groups.